Client updates offered by the controller do nothing today. The update logic throws "not implemented" whenever the controller offers a new version or the app asks whether one is pending. The client should recognise a newer version from the offered URL, download it while trusting the offering controller's CA, and hand it to the installer. A forced update should start at once. Sign-in also needs access to client certificates kept in the data folder.

In the program's startup wiring, `VersionUpdateLogic` is built with no arguments, and its methods throw. The real download needs four things: the data folder for an "updates" directory, the CA of the controller that offers the update, something that installs the package, and the controller timeout. It gets the CA through `ICertificateProvider`. Right now a `CertificateProvider` is only created inline when `SessionLogicFactory` is constructed, after `versionUpdateLogic` and `statusProvider` already exist. So I move `TokenProvider` and a single `CertificateProvider` ahead of the update logic and pass that same provider instance to both the update logic and the session factory. Building a second provider is the alternative, but it could report a different CA from the one the session actually uses. `ControllerConnectionTimeoutSeconds` is reused so the download times out the same way controller calls do.

`AppConfiguration` now takes a `FileCertificateStore` rooted in the data folder, which the login flow uses for certificate sign-in. Other places that construct `AppConfiguration` or `VersionUpdateLogic` probably need the same arguments and should be checked.

Tests should cover several cases:
- a URL whose file name carries no version returns false;
- a version that is not newer returns true without becoming pending;
- the same URL offered twice does not raise state again;
- a forced offer starts downloading into the "updates" folder.